The PhaseShift flag from GetControlData_2nd comes back inverted compared with the value passed to SetControlData_2nd. The config form works around this with an extra negation, which is confusing. PhaseShift should round-trip in the same sense, while AutoPhaseMode keeps its documented opposite sense.

Today GetControlData_2nd reads bit 3 of recvData[2] and sets PhaseShift to false when the bit is 1 and true when it is 0. So whatever SetControlData_2nd writes for the phase shift comes back inverted. WriteControlData_2nd in the form hides this by passing !checkBox_PhaseShift.Checked, and the comments on both sides describe the inversion as expected behaviour. AutoPhaseMode really is in the opposite sense from PhaseMode, so I leave that negation and its comment alone.

I want to fix the decoding in GetControlData_2nd so that a set bit means true, rather than adding more negations. Then the form can pass checkBox_PhaseShift.Checked directly, and both comments only need to mention the phase mode. The existing round-trip test calls Set with phase shift true and expects the fourth flag to be false. High, encoder mode, max rev, encoder type and the negative phase value -1234 must still come back unchanged.